Other screens ask the scene event controller about tutorials and scene events, and tell it when screens come up. They ask whether a tutorial or scene event is running, whether the Akuratsu DNA strike tutorial can start, and they ask for a mission's first-play event. The controller does not answer these calls today. Callers need answers that say no event is running, so the screens work with scene events absent.

Right now SceneEventUiNewCtrl keeps an _isDoingSceneEvent flag and an _isLastButtonIndicatorTriggered setter, but nothing answers the questions the mission, home and DNA PvP screens put to it. The scene event content itself is not part of this program. So I want each of those entry points to exist and to report that nothing is running, not to build a scene event system. IsDoingTutorial and IsDoingSceneEvent return _isDoingSceneEvent. That reports the controller's own state rather than a hard-coded false, so if anything ever sets the flag, callers see it. The isIncludingQueued argument is accepted and ignored, because nothing queues.

StartSceneEventActionData, NotifyHomeUiActivate_Post and HandleActivateUiEvent do nothing. For the Akuratsu check I add a public _isAkuratsuTutorial that defaults to false and is returned by CanActivateAkuratsuTutorialInDnaPvpPageUi. I make it public so it can be toggled later if needed. Callers probably skip their tutorial branches on a false result, and that still needs a look. A test should check that a fresh controller reports false from all three query methods, and that the empty methods accept any mission id or UiId without side effects.